Tapping a row in the alliance reports list has no test coverage. The tap should open the Report window for that row and should not pop a reward dialog. A test should pin this down so the behavior doesn't regress unnoticed.

The test class already has alliance-related UI tests that join the first recommended alliance, drive a window, and leave the alliance in a finally block. I'll follow that pattern. I open AllianceReports and wait up to 10 seconds for the first row to appear. The row is found as the child named with Util.AddParam(0) plus "alliance_report_list_item". I click it through UICamera.Click and wait for Report_uiwindow to become open.

I also assert that RewardDialog_uiwindow is not open. A report row could plausibly route to a reward claim instead, and this check guards against that. The list loads asynchronously, so the test polls with PlayerLoop.RunUntil rather than checking once. Cleanup closes Report, then AllianceReports, then leaves the alliance, so a failure doesn't leak state into later tests. The test probably needs the alliance to already have at least one report. I still need to confirm that joining a fresh alliance provides one.